The licensed product object only holds product details and a validation event; nothing can actually load, keep or change a licence with it. The licence dialog cannot read an existing licence, start a trial or accept a licence the user enters. The licence text should persist in a file on this machine, while what it grants, and any new trial or licence, comes from the licence server. A saved licence should notify listeners. This matters because the Pro prompt, the trial flow and licence entry all depend on a working licence source behind the dialog.

Today `LicensedProduct` implements only `IMessageBus`. It stores the version numbers, product name and code, owner details, licence key and display name, and it sets them through `InitializeProduct` and the `Set...` helpers. It also exposes a `ValidationChanged` event backed by the `validationChanged` field. Nothing in it reads or writes a file or talks to the licence server. The initializer already receives a file path but never keeps it, so the class has no way to return to the licence file after construction.

The licence dialog and the Pro prompt need somewhere to load the current licence, ask for a trial and submit a licence text. The project already has general contracts for this shape of work: a document source with load, reload, close and save plus a saved notification, an item loader, and a request handler. I am making `LicensedProduct` implement `IDocumentSource`, `IItemLoader` and `IRequestHandler` rather than adding a separate licensing service, because it already owns the key and product identity those operations need. I expect the saved notification belongs to the document-source contract, so the event becomes `Saved` while keeping the same backing field. Any existing subscribers to `ValidationChanged` need a look.

The server is reached only through an injected `IRemoteCaller`, which the constructor now requires and rejects when null. Injecting it keeps the network out of the class and lets tests supply their own caller. One private helper, `CallServerAsync`, sends every request with the product code, major and minor version, the machine name from the platform service, and the request content, using the operation name as the call name. This keeps the request shape in one place. A second helper, `WriteLicenseKeyAsync`, creates the directory if it does not exist and writes the current key to the stored `filePath`.

`LoadAsync` reads the file only when nothing is cached and the file exists. It sends the text to the server and caches a `LicenseInfo` only on a `RequestStatus.Success` response whose owner is of that type. `ReloadAsync` and `CloseAsync` clear the cache, and reload then loads again. `LoadItem` forwards its argument as a trial request and, on success, stores the returned details as the key and writes them to the file. `HandleAsync` forwards a licence text and, on success, stores that text and writes it. `SaveItem` writes the key and, only if the write succeeds, caches the item and raises the event; a failed write returns false. Every path passes the cancellation token through.

Edge cases I have to respect: a missing file means no server call and no cached licence. A rejected response leaves nothing cached, so a later load asks again. A missing directory must not make the first write fail. A failed server response must leave the file untouched. Every place that constructs `LicensedProduct` must now pass an `IRemoteCaller`, so the container registration changes, and the dialog's view models probably resolve this class through the new interfaces.

The new headless tests drive the dialog end to end. With the server refusing, starting a trial and entering a licence should show the trial-refusal and activation-failed messages and leave the dialog at `LicenseType.None` and `ActivationState.Unknown`. At the unit level I want to check that a missing file returns nothing without calling the server, that only a successful trial or licence response writes the file, that every request carries product code, version and machine name, and that `Saved` fires only after a successful write.